The chart-handling code in the Views code-behind is harder to read than it needs to be. In several places the chart container's binding context is reached through a redundant cast to BindableObject. A throwaway local is stored only to be pattern-matched on the next line. The chart data helper takes a parameter called vesselName even though sensor charts also pass through it. I want this tidied so the code says what it means and naming matches what values represent. Chart behaviour must not change, because these views are live and any regression would show up to users straight away.

In the expander handlers, chartContainer is already typed as StackLayout, because it comes from FindByName with an `as StackLayout` cast. The code still writes `(chartContainer as BindableObject).BindingContext` over and over: once in the sensor branch of the first handler, once in the temp-probe handler, and twice in each branch of the method that rebuilds Consumption and Chart charts. StackLayout already exposes BindingContext, so the upcast adds nothing except noise. Just before the first handler's vessel check there is also `var container = chartContainer?.BindingContext;`, and it is used only in `container is Vessel vessel` on the next line.

I plan to fold that local into the pattern match as `chartContainer?.BindingContext is Vessel vessel`. I will also drop every redundant BindableObject cast and read `chartContainer.BindingContext` directly. I am not adding null handling or restructuring branches. This is a readability pass, and changing control flow would risk behaviour changes in code that builds Telerik charts.

On null semantics: the first handler keeps its `?.`, so a null container still falls to the else branch as before. In that branch, `chartContainer.BindingContext` dereferences without `?.`. The old `(chartContainer as BindableObject).BindingContext` would also throw on null, so nothing gets worse. The temp-probe handler dereferences without a null check both before and after. The rebuild method already returns early when chartContainer is null. In every case, plain `as` casts to Vessel and Sensor still give null for the non-matching type, so CreateCharts gets the same arguments it got before.

SetChartData's fourth parameter, vesselName, only ever feeds DisplayName on the bar series and the line series. Since sensor charts can also reach this method, seriesName describes the value better. Parameters are positional, so callers need no change unless one uses named arguments. I should search for a `vesselName:` call site, but I expect none.

The same naming cleanup is going on across the Views folder. ProfileView's `_accountViewModel` becomes `_profileViewModel`. QuickView's generic `LoadDataTemplate(object, BindableObject)` gets a more specific name, and its DataTemplate and StackLayout are returned directly, with the nested TempCableSensorTemplate caller updated to match. None of this changes behaviour. The tests to lean on are that expanding Chart and Consumption on both vessels and sensors still renders the same series with the same legend names, and that the temp-probe chart still loads for a vessel.